When the create-role scene fails to load, for example because its asset bundle cannot be found, the loading screen stays up forever and the player is stuck. On a load error the loading screen should close, and a later attempt to load the scene should try again.

Today the error handlers in CreateRoleSceneController build an error string and pass it to Debug.LogError, and that is all. The loading screen was opened when loading began, and nothing closes it on failure, so it stays on screen. CreateRoleModel's error path already clears isLoadingModel so a retry can happen, but it also leaves the screen up. I want every failure path, meaning the scene bundle, the effect, the shuidi effect and the role model, to send WIN_SHOW_HIDE for LoadingScreenWindow with action 2, the same way success closes it. I am not adding special retry logic. A later LoadScene call should simply start over, so I need to check that no "loading" state is left set after a failure.

The test points streamingAssetsPath at an empty temp directory so the scene load fails. It clears TestHost.wins, calls Scene.LoadScene, waits, and then restores the path. It asserts that the last LoadingScreenWindow event has action 2. It then asserts that a normal LoadScene returns 1, which shows the retry works once the assets are there again.